The battle scene that tests load is not complete enough for a real play-through. The aim object has no parent child, so code that reads the aim's screen position (SO_Plane.getPlaneForward) has nothing to use. The end screen has no star, shine or drawing children, so the success screen breaks when it plays its clips or swaps its pictures. The task lines have no description labels, so a change in a count cannot make its line pop. The scene should provide all of these, so that a level can be played from start to finish.

The scene table builds the battle scene in code. Right now SO_Aim is created as a bare root with nothing under it. UI_End is added with only its component. UI_Task gets its taskLabelParentGo and its time labels, but no description labels. In a real level, getPlaneForward reads aim.aimParentGo as a viewport point, and UI_End reaches into successShineBack, starArr, starBackScaleArr and pieceArr. UI_Task.getTaskChangeIndex tweens entries of taskDesLabelArr. Every one of those references is null here, so the first frame that touches them probably throws. The tests also now hold the device at level tilt and expect weapons to lock on. That only works if the aim sits at the screen centre and the camera looks down far enough, which is why lookDownAngle is being raised elsewhere.

I will follow the pattern already used for taskUI. I build each child with BattleChild, give it only the components the code uses, and assign it straight into the serialized field. For the aim, the child's position is the viewport point (0.5, 0.5, 0), the centre of the screen, because that is where the weapons fire. The stars, star backs and shine each get an Animation, since those clips are played on them. Each drawing piece gets a UISprite plus an ExchangePixelUnit, because its picture is changed. Each description label gets a UILabel plus a TweenScale for the pop. I could add these pieces lazily inside the game classes, but that would change gameplay code just for the scene. Wiring them here keeps the fix inside scene setup.

One edge case is the array lengths. I loop over starArr.Length and pieceArr.Length as the components declare them. I assume starBackScaleArr has at least as many entries as starArr, because I index it with the same loop. That still needs a check in UI_End. The same goes for whether the arrays are sized in field initialisers rather than left null. I use the name each time the loop runs, suffixed with the index, which keeps the names unique so that test paths can find them.

A test should load a level and apply level tilt. It should tap start, play through to success and show the end screen without a null reference. It should also check that a change in a task count triggers the pop on the matching description label. A further check would confirm that the aim resolves to the screen centre, so that auto-aim can lock a target at takeoff height.